The remoting proxies only work when every value passed in (a spline shape, a node, a pick callback) also happens to implement IImplementable. This is never checked when the code compiles. Any other implementation fails at runtime with an invalid cast. The Max interfaces themselves should guarantee access to the wrapped implementation, so these calls compile safely and cannot fail this way.

Right now the `Ss` setter, `Filter` and `Equals(IPickNodeCallback)` all take an interface-typed argument and cast it to IImplementable to reach `Implementation`. The comments even warn that the argument "must be an IImplementable wrapper". The types never enforce it, so a caller can satisfy ISplineShape or IINode and still hit an InvalidCastException deep inside the proxy. The same pattern repeats in every generated proxy across the project. I want the interfaces to carry `Implementation` themselves. Then these members can read `value.Implementation` directly and the compiler rejects bad arguments. I prefer this to swapping in an `as` cast with a fallback, which would only trade an exception for silently passing the wrong object.

The cast from `Implementation` to the concrete interface (ISplineShape, IINode) has to stay, because `Implementation` is still `object`. The cast of `Impl` to IPickNodeCallback in `Filter` is probably redundant too if `Impl` is already typed that way, and I'll confirm that. Null handling must not change: a null value still maps to null, and `Equals` still returns false for null. The comments mentioning IImplementable may need rewording. Tests should pin down null passthrough, a round trip through a wrapper, `Filter` with a null node, and equality of two proxies over the same native object.